In the 13F screen UDFs, the local variable holding the result of the xlSheetNm call is named excelBookName, even though it holds the caller's sheet name. That misleads anyone reading the batching logic. Rename it so the code says what the value actually is.

The function calls XlCall.Excel with xlSheetNm on myCaller. That returns the caller's sheet name, but the result goes into a variable called excelBookName. The next line runs WorkbookNameRegex over it and keeps capture group 1 as workbookName, the key used for batching. So the only workbook-ish value is the regex result, and calling its input a book name blurs the two. I'll rename the variable to sheetName and leave the regex call, the null-forgiving operator and the Groups[1].Value extraction exactly as they are. Behaviour doesn't change, and a sheet name that fails to match still yields an empty string.

The same pattern appears in the sibling 13F screen UDFs: the two-value screen ID and quarter variant and the other ticker-based variant. I'll rename it there too so the family stays consistent. I'll also check whether other UDF families repeat the pattern. The change is a pure rename, so no new test is needed, but existing tests around workbook-key extraction should still pass.